Looking up which process owns a window never works. The wrapper in ModuleWin32 takes the process-ID argument by value, so callers never receive the ID Windows writes back. Any code that finds or activates an application's process by window handle therefore gets a wrong or missing ID. The wrapper should return the real process ID.

Right now ModuleWin32 declares GetWindowThreadProcessIdApi with a plain int lpdwProcessId, and the public GetWindowThreadProcessId wrapper forwards that int unchanged. The native function expects a pointer to a DWORD that it fills in. Passing an int by value means the marshaller hands Windows the number itself as an address. At best the write goes nowhere the caller can see. At worst it scribbles on memory. Either way, the caller's variable stays as it was. Making the parameter out int on both the extern and the wrapper fixes the marshalling to a real pointer. The wrapper has to assign lpdwProcessId = 0 first, because when IsWin32 is false the API is never called and C# requires out parameters to be assigned. I prefer out over ref because the native side only writes the value.

Every caller breaks with this signature change and needs a look. The one that passes checked((int)ProcessID) has to take the value into a local and then store it back in ProcessID. The DMTStoragePanel copy has the same declaration, but its caller passes ProcessID directly, so I fix the declaration the same way and have that caller pass out ProcessID. A test should check that, for a window the current process owns, the returned ID equals the current process ID. It should also check that off Win32 both the return value and the out value are 0.